The match UI tests carry their own private copies of the test harness plumbing: resetting the game's static state and booting the player, polling frames until a condition holds, creating child objects, and registering and logging in an account. The project already has shared test support that does the same jobs, so the two copies can drift apart. One fix to the reset or the waiting logic then reaches some test classes and not others. These tests should use the shared harness instead, keeping their match-specific scene building and behaving exactly as they do now.

Today `Boot` in these tests does its own reset before booting. It calls `Game.Release`, `SinglePlayerGame.ResetState` and `ConnectionManager.ResetSession`. It clears `StateMachine`'s private `_instance` and `changingState` fields by reflection and sets `currentState` to `STATES.Null` and `currentStateObject` to null. Then it calls `Player.Boot` with a temporary data directory. After that it wraps `Host.SceneBuilder` so the MainGame scene also gets `BuildMainGame`. The class also has a private `RunUntil` that ticks the host, asserts that `Host.Exceptions` stays empty, sleeps 5 ms and fails after a timeout (60 seconds by default). It has a `Child` helper and a `LogIn` that registers an account, logs in with the current `VersionNumber` and stores the session id. `BuildMenus` also registers the `Support/_XPManager` prefab itself.

The shared `TestSupport` class offers the same services, so the right move is to import it statically and delete the local copies. I am not extracting a new helper or keeping thin local wrappers. `Boot` keeps its own name and signature because the tests call it with only a server URL and it still has to install the MainGame scene hook. Its body becomes a call to `TestSupport.Boot` with the same temp-directory naming. The scene hook stays as is, and it has to stay after the shared boot so it wraps whatever scene builder that boot installs. The local `Boot` hides the static import's method, so that inner call must be fully qualified.

Every `RunUntil` becomes `WaitFor` with the same predicate and the same timeout argument where one is passed. I still need to check that `WaitFor` defaults to a similarly generous timeout. It should also fail on `Host.Exceptions`, or these tests would quietly stop catching exceptions thrown during frames. `RunUntilInputFree` keeps its name and just forwards to `WaitFor`. `Child` goes away, and the remaining builders like `Sprite` and the menu construction will resolve it from the static import, provided the shared version also parents the new object under the given one.

The two server-backed tests now set `ConnectionManager.SessionId` from `Register(server, name)`. This only works if `Register` both creates the account and logs it in, returning the fresh session id. The online AI forfeit and the campaign flow depended on the session the old `LogIn` stored. I need to confirm that `Register` sends the client version and a password the server accepts. If it only registered, the later server calls would fail on a missing session and the tests would time out instead of failing clearly.

I am dropping the `Support/_XPManager` prefab registration from `BuildMenus` on the assumption that the shared boot already registers it. If it does, leaving it here would register the prefab twice, which may throw or override. If it does not, the result screen's XP display would break, and the offline XP assertion on `LocalPlayerStats` would catch that. I should confirm this before relying on it. Everything else in `BuildMenus`, including the camera and border objects and the `MenuHandler`, stays the same.

No new tests are needed, because the existing facts are the check. The AI turn round-trip, the forfeit that must leave `WinnerInfo.Opponent` and an empty connection buffer, the offline result screen showing "-" for XP, and the return to the campaign lobby should all pass unchanged. It also matters that tests still pass when run one after another in the same process. That is exactly what the shared reset has to guarantee now that the local reflection-based reset is gone.